Several doc comments in the client describe layout and view-model structure instead of saying when the methods throw. Callers of the center-layout width and height accessors, and of the tab view's Destroy, need to know about the failure cases: CenterLayout not set, an index out of range, the wrong DataContext. That way they can avoid misusing these methods.

Today the summary on GetCenterLayoutViewWidth lists the columns of CenterLayoutGrid (tabs, splitter, application manager or hosted application). The one on GetCenterLayoutViewHeight says the grid has no rows and points readers at MainLayoutGrid row 0 through LSApplicationManager.GetHostWindowViewHeight. Both describe layout facts that can drift, and neither clearly states the contract. The width comment mentions only the case where CenterLayout is unset. It says nothing about an out-of-range index. Because the grid's XAML declares no RowDefinitions, any index passed to the height accessor indexes past the end and throws.

I am rewriting both summaries as failure conditions rather than layout descriptions. I leave the method bodies alone, since this is about documentation. The tab view's Destroy gets the same treatment: its comment should say it throws when the DataContext is not an AssetManagerViewModel, because GetViewModel then returns null. Other files probably need the same treatment and still need a look. A test could pin down that GetCenterLayoutViewHeight(0) throws, and that the width accessor throws for an index past the last column.